The main window code has built up clutter that makes it harder to read and maintain. It has locals that are assigned and never used, and misleading names: the chip-type helper stores its result in a variable named for the circuit type. There are redundant conversions and qualifiers, and the sensor-mode switch matches bare numbers 0, 1 and 2 instead of the named motor/sensor type values the project already defines. I want this tidied without changing behaviour. Every menu action, config save, label and returned string must stay exactly as it is today.

Today the sensor-mode text helper switches on the short `sensorMode` with literal cases: 1 gives "Sensor", 2 gives "Sensorless", and 0 shares a label with `default` to give "Full". Nothing at the switch says what those numbers mean. The startup code in another file calls `SetSensorModeCircuitType(1, 2, 1, incmd)`, where the 2 is just as unexplained. The project has an `enMotoTypeSel` enum with `sen_hall`, `sen_foc` and `sen_bldc`. Matching on those members, cast to short, makes the intent readable. Before I rely on that, I need to confirm the enum values are 1, 2 and 0 in that order. If they are not, the labels silently change. If two members share a value, the switch will not compile because of duplicate case labels, which at least fails loudly. The `sen_bldc` case must stay stacked on `default`, so any unexpected value still reads "Full".

The rest is dead weight. `MenuLoadDefaultCfg_Click` stores the result of `LoadDefaultConfig` in `bRet` and never reads it. `MenuDebug_Click` does the same with `i` and `ExecuteDebugOperation`, and `btnDebug_Click` does it with `iRet`. I drop those locals and keep the calls, so every side effect still happens in the same order. Only the ignored return values go away. In the save-config helper, `filenametmp` is a pointless copy of `filename`, so I pass `filename` straight to `SaveConfig`. The existing early return for a null `commonConfigSetting` and the nRet handling stay as they are. `saveFileDialog.FileName.ToString()` calls ToString on something that is already a string, so I drop that call.

For names, `GetChipType` puts its result in `strCircuitType`, which is confusing next to `CircuitTypeParamDisplay`. I rename it `strChipType`. The 0→FT8161S, 1→FT8161Q, else→FS9336AS mapping stays exactly as it is. The one-letter StringBuilder `s` in the reset path becomes `strBuildTmp`, which matches the `strTmp` style used right after it. I leave its capacity and the `GetMotorStatusByIndex` call unchanged. The `textBox_SlvID` local `text` becomes `strSlvID` for the same reason.

Some qualifiers are simply noise. `MainWindow.E_BtnOptType.eBtn_OPT_DEBUG` is written inside the class itself, so `E_BtnOptType.eBtn_OPT_DEBUG` resolves to the same thing. I apply that to the debug, on/off test and stop paths. `IsChecked == (true)` loses its parentheses. `IsChecked` is a nullable bool, so I keep the explicit `== true` comparison rather than using the value directly. The guard `!(this.thefirstLaunch || !this.debuggingClick)` reads better after De Morgan as `!this.thefirstLaunch && this.debuggingClick`, which is logically identical. `default(S_PreReg)` and `new S_PreReg()` give the same zeroed struct, and its arrays are assigned immediately afterwards anyway.

I considered a bigger pass, such as changing the sensor-mode parameter to the enum type or reworking how return codes are handled. That would ripple into `SetSensorModeCircuitType`, the stored `m_i16SensorMode`, and the config files that hold raw numbers. It also goes beyond a behaviour-neutral cleanup. Keeping the short and casting enum members at the switch and at the startup call site keeps every stored value the same. For consistency, the startup call's second argument becomes `(short)enMotoTypeSel.sen_foc`.

Since nothing should change, the tests should pin down current outputs. The sensor-mode helper should return "Full" for 0 and for an out-of-range value, "Sensor" for 1 and "Sensorless" for 2. `GetChipType` should keep its three-way mapping. Saving through the dialog should write to the chosen path, and a null config should still return 1. The Debug menu and button should still set the debug operation type before running, and the identity check should still run only when this is not the first launch and the Debug button was used.